The interface declaration of GenerateReading calls its counted-totals parameter `totals`, while the code that uses the list calls it `countedTotals`. Callers that pass it by name therefore read inconsistently. Make the interface and its XML doc use the same parameter name so named arguments line up.

In this interface, GenerateReading's optional list of CountedTotal is declared as `totals`, and the XML param tag matches that. The code that builds the reading logic refers to the list as `countedTotals`, for example the `if (countedTotals != null)` block that writes the "User Entered Totals" section. Parameter names are part of the call surface in C#, so a caller using `totals:` is tied to the interface's name. Renaming the interface parameter to `countedTotals` removes that drift. I keep the type, the default of null and the position after isBlind unchanged, so positional callers are unaffected.

The XML doc tag has to change with it, or the doc-comment warning about a missing param will fire. Any call site that passes `totals:` as a named argument will stop compiling, so I need to search for those and update them. Implementations should probably use the same name as well. A build is the real check, plus one call that uses `countedTotals:` to make sure it binds.